Traffic cars misbehave in two situations. An AI car whose route turns through north (heading 0/360) flicks its front wheels hard the wrong way for a moment. A scripted bus that keeps its roll fixed loses its heading and ends up facing almost straight north, whatever direction it drives. Both look broken in play. I also want to be sure that an AI car without a route, whose driving script is switched off, does not cause errors. The traffic tests should cover these cases so the fixes stay fixed.

The corner test in this file can't see the wheel bug. Its path goes north, then east, so the heading only moves from 0 to 90 and never crosses the 360/0 seam. AIController.AIControl is being changed to compute headingDif with Mathf.DeltaAngle(lastHeading, AICar.localEulerAngles.y) instead of a plain subtraction. With the plain subtraction, a step from about 359 to about 1 reads as a turn of roughly -358 degrees. That goes into wheelDir, which is capped at ±30, so the wheels jump to full lock the wrong way.

To catch this I start the car facing west (eulerAngles 270). The route is (0,0), (-10,0), (-10,10), (0,10), which is two right turns, and the first goes from 270 through 360 to north. The loop now runs for 8 seconds instead of 6 so the longer route can finish, and the car must end exactly at (0,0,10). I keep the signed minimum and maximum of the front wheel's DeltaAngle separately. Both turns are to the right, so a correct controller never steers negative: frontMin must stay at exactly 0 while frontMax goes above 4. The rear wheel still must not turn at all. With the old subtraction the seam crossing would push frontMin strongly negative, so that check is the one that matters.

The bus test has a similar blind spot. AiBehave.Update, when fixedRotation is set, built its rotation from transform.localRotation.x and .y. Those are quaternion components, values between -1 and 1, and the code used them as Euler degrees. The fix uses localEulerAngles. The current test never sets fixedRotation and drives the bus along +z, where a heading near 0 hides the mistake anyway. I move the waypoints onto the x axis, (10,0) to (40,0), and set fixedRotation on the AiBehave. Then I assert eulerAngles.y is 90 to two decimal places. The old code would give a heading of well under one degree, because the quaternion y for a 90-degree yaw is about 0.707. The stop-and-resume part of the test stays the same but now reads x instead of z. The bus must move past 4 during the first second and stay put while the player is inside its trigger. After the player leaves it must wait through 0.8 seconds and then move on by more than 3.

In the detector test I add a second car, UnroutedAiCar. It has a Rigidbody, a disabled SAICSmartAICar and a FrontDetector child carrying an AIBehaviour. This is the case where the detector exists but the car has no route or active driver. It must not throw while the world steps. I expect the rest of the test to check the shared exceptions list as the others do, but I need to confirm the test ends that way. If it doesn't, I should add an explicit Assert.Empty(exceptions).

Some edge cases need care. frontMin == 0 is a strict equality, so it depends on the wheels resting at exactly 0 on the straights. The controller's comment says wheelDir snaps to 0 only below a threshold, and DeltaAngle of a zero local angle gives exactly 0, so this should hold. The starting rotation is set while the car is inactive, before the path is configured, so lastHeading should begin at 270. The test name changes to say "Corners" now that there are two.

Related fixes in other files have tests of their own: the Orbit and Tag camera checks, the GameManager sensitivity index, and the time-trial countdown. Nothing further in this file depends on them.